After a charts view is unloaded and loaded again, for example when switching away from its tab and back, it stops reacting. Theme changes no longer redraw it, the annotations toggle and the recompute cue stop responding, and the hover tooltip and axis label declutter are gone. A reloaded view should behave exactly like a freshly opened one, with no duplicated reactions after repeated loads.

Today the constructor puts the hover tooltip and `ChartLabelDeclutter.Attach(Chart)` into `_labelSubscriptions`, and `Unloaded` disposes that composite. A disposed `CompositeDisposable` immediately disposes anything added to it later. The `_themeRedrawWired`, `_annotationsToggleWired` and `_recomputeCueWired` flags also stay true, so on the next load nothing is rewired. Anything that does get added is killed at once. The hover and declutter are wired only in the constructor, so disposing them on unload loses them for good.

I split the lifetimes. The hover and declutter go into a second composite, `_viewSubscriptions`, that lives as long as the view and is not touched on unload. On `Unloaded` I call `Clear()` on `_labelSubscriptions` instead of `Dispose()`. That disposes the current subscriptions but keeps the composite usable. I also reset the three wired flags so the load path wires them again. I still need to confirm that `OnLoaded` checks those flags and adds to `_labelSubscriptions`. That is probably how the wiring happens, but it needs a look.

The edge case is repeated load and unload cycles. The flags prevent double wiring within one load, and clearing prevents duplicates across loads. A test should load, unload and load the view again. It should then check that a theme change redraws exactly once, that the annotations toggle and recompute cue still respond, and that the hover tooltip still appears.